Button action kinds are being folded together: sim events, LVars, HVars and B-events become one sim-side kind, and key presses become a keyboard kind. Holding a bound button must still auto-repeat those actions exactly as before, while vJoy buttons stay one-shot.

The repeatability check switches on spec.Kind and returns true for SimEvent, KeyPress, LVar, HVar, BEvent, DcsCommand and XPlaneCommand. Its comment says a null spec and every unlisted kind, vJoy buttons included, are not repeatable. The enum in ButtonBindingStore is being reshaped so the four sim-side kinds collapse into a single SimConnect kind and KeyPress becomes Keyboard. The old case labels then no longer exist and the check would not compile. Dropping them without adding the new ones would quietly make sim and keyboard actions non-repeatable.

I am mapping the check onto the new kinds, SimConnect and Keyboard. DcsCommand and XPlaneCommand stay as they are, and every other kind still falls outside the list, so vJoy stays non-repeatable. Bindings saved under the old kind names probably need converting on load, which is a separate concern I still need to check.

Tests should pin down three things: SimConnect, Keyboard, DcsCommand and XPlaneCommand repeat; vJoy does not; a null spec returns false.